The expo build starts on the attract mode, and in that build the attract-mode scene is scene 0, but the extras tests don't start the game that way: they load ATTRACTMODE into the normal scene order, so what they check is not what visitors at the expo get. The tests should start the game the way the expo build does. They also need to cover one more case. Once F11 or two idle minutes have brought the game back to the attract mode, it should simply stay there. It should not keep returning to itself or pile up copies of its input handling while nobody touches a key.

Today every extras test begins with Load("ATTRACTMODE"), and scene registration stays in build order, with SPLASH first and ATTRACTMODE near the end. The host program now passes its start scene into Scenes.Register. When that scene is ATTRACTMODE, the registry sorts it to the front, so it becomes scene 0, as in the expo build. The tests never take that path. Anything in the expo scripts that loads by index, such as a return to level 0, probably lands somewhere else under test than it does at the expo. So the F11 and idle-timeout assertions may pass for the wrong reason.

I'll add a small static helper in the test class that starts the game the way the host does on ATTRACTMODE. It calls StandIn.Reset(), then Scenes.Register("ATTRACTMODE"), then loads ATTRACTMODE. All five tests will use it in place of the bare Load. I could instead change GameTest's Load to infer the ordering from the scene name. But the menu tests load MMEP_MENU and other scenes under the normal order, and reordering scenes there would quietly change what they check. A helper local to the expo tests keeps that choice in the one place it belongs. The reset has to come first, because registering into a standin that still holds another test's scenes would leave the order unclear.

The return test gains a new tail. After the game is back in ATTRACTMODE, I count the InputExpo objects, wait 121 seconds, and expect the same count. That is past the two-minute idle limit, so if the timeout also fires while the game is already in attract mode, it reloads the scene. Any InputExpo that survives loads would then show up as an extra copy. Counting objects catches both a needless reload and a growing pile of handlers, and it does not depend on how InputExpo keeps itself alive. I'll rename the test so its name says the attract mode stays. If this assertion fails, the expo script needs a fix, probably to skip the timeout while the game is already showing the attract mode.

Related host changes go in alongside this. Main now hands args[0] to Register and waits for outstanding requests before exiting. The menu quit test now also checks that full screen is kept for the next run. The earlier parts of the extras tests should stay unchanged: the intro movie looping, the quit chord, the numbered screenshots, and 25 fps recording with the screen forced full. The only difference is that they now run on the expo scene order.